The amount-formatting line that builds a space-separated number format for the printed invoice amount spells out the full System.Globalization namespace on every type. That makes it noisy and harder to read. Tidy it so it reads cleanly, with the printed output unchanged.

At present the code clones the current culture's NumberFormatInfo, sets NumberGroupSeparator to a space, and formats ZaIznos with the "#,##0.00" pattern into PrtIznos. It names NumberFormatInfo and CultureInfo with their fully qualified System.Globalization names, which makes the line long and out of step with the file's other usings at the top. Nothing here is wrong in behaviour; it is only verbose.

I'll add a using for System.Globalization beside the existing System, System.ComponentModel and System.Data usings, then shorten the two type references. I'm leaving the logic alone: it still clones CurrentCulture's format, so the decimal separator still follows the current culture and only the group separator is forced. Moving to InvariantCulture would change output, so I'm not doing that. I should check that no local type named CultureInfo or NumberFormatInfo in Altetro clashes with the new using. A test isn't strictly needed, but a check that 1234567.5 still formats as the comment describes would pin the output down.